Run timing goes wrong whenever a frame takes a second or more. The run timer and the delay before the post-crash popup lose time, or barely move. Also, the kart's hand-grip break force is sometimes never applied to the driver's hand joints. We want these timers to track the real time elapsed, and the grip always set from the kart's controller.

Both timers read timeDifference.Milliseconds, which is only the milliseconds component of the TimeSpan, from 0 to 999. Whole seconds are dropped. If a frame's gap passes a second, for example after a stall or a resume, runTimer and showEndPopupTimer take only the leftover milliseconds. The popup threshold can then be reached late, or not at all. TotalMilliseconds is the full duration as a double. I cast it to float and keep the *.001f conversion, so ordinary short frames give the same values as before, apart from the fraction of a millisecond that Milliseconds dropped. A test could feed a gap of more than one second and check that the timer moves by the whole amount.

The ragdoll setup calls kart.GetComponent<KartController>() on the kart object itself. When the controller sits on a child, that call returns null, the guard fails silently, and the break force keeps whatever it was. GetComponentInChildren also checks the object itself first, so kart objects that already work keep working. A run test can assert that handToKartJoints[0].breakForce equals the controller's handGrip at run start.